The test helper assertEqNodes flips the print visitor's bracketing mode with a bare number, 1, which tells a reader nothing about what is being switched on. The goal is for the mode to be referred to by a meaningful name. That keeps the helper's intent readable and consistent with the other test code that makes the same call.

Right now assertEqNodes calls jep.PrintVisitor.GetMode(1) and SetMode(1, true) to turn on full bracketing while it prints the expected and actual trees on a mismatch. It then restores the old value with SetMode(1, oldMode). The comment says only "print mode 1", so anyone reading has to know what 1 means. The other test helper copy and the parser output test make the same call. So does the LazyLogical setup, which uses bare 0 and 1 for AND and OR. I'll move all of them to named values together, so this file doesn't end up as the odd one out.

I'll use PrintVisitor.FULL_BRACKET at all three call sites and reword the comment to match. Behaviour must stay the same. That means FULL_BRACKET probably has to equal 1, which is worth confirming where PrintVisitor defines it. The save/restore ordering stays as it is: the assertion message is still built after the mode is restored. No new test is needed. The existing assertEqNodes tests and the "((x)*(y))/(z)" output check should still pass, which confirms the constant picks the same mode.